The test for a reply that has no errorCode only checks that `parseIrisRtnValue` returns something other than 0. It should state the exact outcome: -1, with a message that begins "解析Iris返参发生异常". Then a change in how such replies are reported gets caught.

Today the test covers three cases. A reply with errorCode 0 and a result gives 0. A reply with errorCode -1 gives -1 and hands back "未找到" in msg. For the reply carrying only errorMessage "无返回码", it asserts only `NotEqual(0)` and never looks at msg. That is loose: any non-zero code passes, and so does any message, including the reply's own "无返回码" passed straight through. A caller needs to tell a malformed reply apart from a real business error, so I want the return value and the message fixed down.

I expect `parseIrisRtnValue` to fail on the missing errorCode and report -1 with a "解析Iris返参发生异常" message. I still need to check that it really does this before I tighten the test. I match the message with `StartsWith` rather than `Equal`. The text after that prefix probably carries exception detail, and that detail can differ between runtimes. The test should check exactly two things: the return is -1, and msg is the parse-failure text, not the reply's errorMessage.